The export tests cover only point beams, so we cannot tell whether other model objects tagged with a point name, such as a contour plate, make it into the exported file. I want the export round-trip test to also place a plate with a point name and check that it is exported and re-imported as a point at its first contour corner, in both the "all objects" and "selected objects" modes. Test setup should also clear out every leftover top-level object from earlier runs, not just beams and custom parts, so stray plates don't skew later tests.

Today the fixture setup deletes whatever `All(ModelObject.ModelObjectEnum.BEAM)` and `All(ModelObject.ModelObjectEnum.CUSTOM_PART)` return, and the export test imports two points, P1 and P2, selects only `imported[1]`, exports, re-imports and checks that P2 (or P1 and P2) come back. Only beams take part, so the test says nothing about a plate that carries `USER_COORDINATE_NAME_UDA`. Whether the exporter picks such a plate up still needs a look; the test is what should settle it.

To exercise this, I insert a `ContourPlate` with three contour points, (990, 5, 0), (990, 105, 0) and (890, 105, 0), and give it the name "P3" through `SetUserProperty`. I add it to the UI selection next to `imported[1]`, so that in selected-only mode the expected names are P2 and P3, and with all objects they are P1, P2 and P3. After ordering the re-imported points by name, P3 comes last, so the existing checks on P2 have to move from `reimported.Last()` to `reimported[reimported.Count - 2]`. The new check is that the last point starts at (990, 5, 0), the plate's first contour point.

Plates would now survive between tests because setup only clears beams and custom parts. I could add `CONTOUR_PLATE` as a third enumeration, but then every new object type needs another entry. Instead, `All` takes a nullable type, and null means `GetAllObjects()`, which returns all top-level objects. I document that on the method because the null meaning is not obvious from the signature. I keep the beam pass in front because beams that are not top-level, if any, would probably not be reached by `GetAllObjects()`. That is an inference, so keeping both is the cautious choice.

One edge case is that top-level beams show up in both lists, so `Delete` may be called twice on the same object. Presumably the second call just fails without throwing, but that is worth watching. Custom parts should be top-level and are still covered by the all-objects pass. Sorting by name makes the order stable no matter how the exporter orders rows, which is why the index-based assertions are reliable.

In the end the test should fix four things: the plate's name appears in the export in both selection modes; P2's start point is still at 1000 - 30.25, -20, 0; P2's `USER_COORDINATE_Y_UDA` is still "b"; and the plate comes back at its first contour corner.